A QMacro that has never had an instrument handler added fails with a NullReferenceException whenever it tries to broadcast an event, is asked whether it presumes real time, or is turned into a string. Because ToString is also called for debug logging while an event is built, turning on debug logging can make an otherwise harmless macro throw. A macro with no handlers should behave as having zero handlers. Broadcasting should send nothing, the real-time query should answer false, and the string form should report zero handlers. This keeps handler-less macros usable and keeps diagnostics from crashing.

The instrumentHandlers field starts out null and is only created when the first handler is added, and its own comment says so. Three places use it without checking for that. SendEvent, when called with a null specifiedHandler, does a foreach over the list. The real-time property does a foreach looking for any handler whose PresumeRealTime() returns true. ToString reads instrumentHandlers.Count while building its summary. If no handler was ever added, each of these throws. The worst case is the debug path that builds an event: when log.IsDebugEnabled is set it calls ToString(), so simply turning logging on changes whether the code throws.

One fix would be to create the list eagerly in the field or the constructor so it is never null. But the add-handler path probably relies on the null check to allocate the list, and I would need to look at every other place that tests for null before changing what the field means. The smaller fix keeps the lazy field as it is and makes each reader treat null as empty. In the two foreach loops I fall back to an empty list with `?? new List<InstrumentHandlerI>()`, and in ToString I use 0 for the count when the list is null.

With that in place, SendEvent with a null handler and no handlers queues nothing on coreMain.CoreDQ. The real-time property loops over nothing and reaches its default result, which should be false, though I want to confirm the code after the loop really returns false. ToString reports "numInstHandlers:0". The branch of SendEvent that takes a specifiedHandler is left alone. ToString still reads instrumentArray.Count with no null check, so that is worth a look, but it is outside this change. I will also update the comments on the field and at the call sites so they no longer say these paths throw.

Tests should build a macro with no handlers and check three things. Broadcasting must not throw and must queue nothing. The real-time property must return false. ToString must contain "numInstHandlers:0". A further test should build an event with debug logging enabled and confirm it completes without throwing.